The skill job test for job 9 only checks a fresh account at level 1. It learns one skill, sees the single point spent, equips it, and checks that a reset paid with the WELCOME coupon's ruby returns that one point. It never checks that gaining a level adds a skill point, or that a reset returns every point earned so far and not just the first level's. I want the test to reach level 2 through a first stage run, confirm the extra point shows in the skill tree, and then confirm the reset gives back both points.

SkillLearnedEquippedAndReset currently runs inside InLobby, so the player starts in the lobby at level 1. It learns slot_A1/slot_G1 and asserts skillpoint_use shows "Lv.1" and skillpoint_remain shows "0". It then equips the skill, redeems the WELCOME coupon, resets, and asserts "Lv.0", skillpoint_remain "1" and ruby "20". Because the account never levels up, the point total stays at one. A bug in awarding points on level-up, or a reset that refunds only a fixed first-level point, would go unnoticed.

To gain a level I need a real stage clear, and PlayTests already drives that flow. I'm switching the wrapper from InLobby to PlayTests.Play. Its lambda takes (player, account) rather than (account, player), so the order has to flip; the body uses only player anyway. I'm assuming PlayTests.Play also leaves the player in the lobby where btn_Skill is tappable, since the first step taps it right away. That needs a look before I rely on it.

After learning the skill I leave the skill tree through SkillTree/Camera/view/Anchor_Left/Back_Btn. From there the path goes through btn_stage, Book/Container/1, Stage_Box/Together_Btn and Start_Btn. Each step uses PlayTests.PlayUntil, which waits for a named element, rather than a fixed wait, because stage loading and combat timing vary. To clear the stage I hold btn_Attack 240 until Anchor_Right/Btn_Exit shows as tappable, then exit through StageSelect's Back_Btn to the lobby and reopen btn_Skill once skillpoint_current appears. The remaining point should be "1", since level 2's point is unspent. skillpoint_current should read "1/2", one spent out of two total. Asserting both catches a level-up that adds to the total without adding to the remaining count, and the reverse.

The equip step and the coupon step run unchanged after the stage detour. The one expectation that moves is the reset: skillpoint_remain should now be "2", the level's two points back. "Lv.0" and ruby "20" stay as they are. I'm assuming the stage run gives no ruby, so the ruby check still holds; that needs confirming.

Edge case: if one stage run isn't enough experience for level 2, the skillpoint_remain assertion fails clearly, which is the right signal. I'm updating the comment above the test to describe the level-2 point and the two-point refund. No production code changes. The test should pin down the remaining and total counts after leveling, and the full refund on reset.